Logger.Log has two problems. When several threads call it at once, their output can interleave, so lines come out garbled or mixed together. Every logged line also ends with a stray trailing tab after the last value. Each call should produce one whole line, with values separated by tabs and nothing after the last value. This keeps logs from multithreaded code readable and easy to parse.

Logger.Log walks the stack to get the caller's class and method. It then clears a shared static stringBuilder, appends the colored tag, and appends each value followed by a tab, the last value included. Because the builder is shared static state with no coordination, two threads can clear and append at the same time, and the result mixes both calls. The existing comment already admits this. The simplest fix is to serialize calls with MethodImpl Synchronized on Log. A per-call local builder would also work and would let threads run in parallel, but the shared builder looks like a deliberate choice to avoid allocations, so I keep it and make callers take turns. The comment then needs updating. For the tab, I append it only when i < data.Length - 1.

The existing test for "score", 42, null must now expect no tab after null. A new test should run many Log calls under Parallel.For, split the output on newlines, and check that the sorted set of lines exactly matches the expected tagged lines.